Power-ups that need the hero in play (Frost Blast, Seed, Teleport, Rocket) behave backwards. A press the hero refuses, such as a double tap mid-hop, uses the power up. A press that actually fires it leaves it held, so it can be fired again. Also, restarting a level while a Watch slowdown is running starts the new level with enemies still slowed. Powers should be spent only when they fire, and every level should start at normal enemy speed.

In `PowerButtonPressed`, cases 1, 2, 3 and 5 call the player methods `ActivateFreezeBlastPowerUp`, `ActivateSeedPower`, `ActivateTeleportPower` and `RocketPowerUp`. Each returns a bool, and the code enters its "use it up" branch on `!b`, `!s`, `!c` and `!a`. The comment even says the power is used up when the method returns false. The return value means "the power started", so that condition is inverted. I'm flipping all four checks to test the true result and rewording the comment. Cases 0 and 4 always consume the power, and I leave them alone.

In the demo, the double tap fires the power before `PowerDeactivate` resumes play. Once a refused press no longer spends the power, the demo would probably leave the Rocket held, so that call order needs swapping too.

`enemyPowerSpeed` is static, which is why the tests set it to 1 in their constructors. A Watch slowdown that is cut short by a restart leaves it at the slowed value. Resetting it to 1f where `_instance` is assigned means each level's manager starts from normal speed. The test workarounds can then go.

The tests should pin down three things. A refused FrostBlast press keeps the FrostBlast icon. A fired power shows "NoPowerUp". Restarting during Watch gets speed back from 0.35 to 1.